The PDF and Excel export handlers guard the save dialog result with a redundant null check on the chosen file name. A successful dialog always yields a path, so the extra condition adds noise and suggests a case that cannot happen. The checks should be simplified to rely on the dialog result alone.

Both export routines build a SaveFileDialog (one filtered to *.pdf, the other to *.xlsx), show it, and proceed into a try block only when ShowDialog returns DialogResult.OK and sfd.FileName is not null. For a SaveFileDialog, FileName is a string that defaults to empty rather than null, and OK is only returned once the user has picked a path, so the second half of the condition never changes the outcome. It reads as if there were a null-path scenario to defend against, which misleads anyone maintaining the code.

I am dropping the null comparison in both places and keeping just the DialogResult.OK check, so behaviour stays the same: cancelling still skips the export, and confirming still enters the try block. I am not swapping in an empty-string check, because the dialog will not return OK with an empty name anyway. Nothing else in the file needs to change. A manual check should confirm that cancel does nothing and a chosen path still exports.